In the dialog's rotate-angle, X-offset and Y-offset text boxes, users can put the caret in front of an existing minus sign and type more characters, for example digits or a dot. That produces malformed values such as "5-3" or ".-2". Typing before a leading minus sign should be ignored, while Backspace keeps working, so these fields only ever hold well-formed signed numbers.

Each of the three KeyPress handlers, for textBoxX_RotateAngle, textBoxX_OffsetX and textBoxX_OffsetY, runs some earlier checks that may return early, then lets digits, '.' and Backspace (char 8) through. None of them looks at where the caret is. So when the text already starts with '-' and the caret is at position 0, a digit or dot is inserted in front of the sign. The earlier part of each handler probably handles the '-' key itself, but it still needs a look to confirm that a second '-' can't be inserted this way. The fix is to add one guard to each handler, after the existing checks and before the allow-list. If SelectionStart is 0, nothing is selected, the text is non-empty, the first character is '-', and the key isn't Backspace, set e.Handled and return.

I require an empty selection because selecting the minus sign and typing over it replaces it, which is a legitimate edit. I exempt Backspace even though it does nothing at position 0, to keep the usual behaviour. I copy the guard into each handler instead of sharing a helper, to match how these handlers are already written.

Tests should cover four cases:
- A digit typed at position 0 before "-5" is rejected.
- Typing over a selected "-" works.
- Typing after the sign still works.
- Empty text is unaffected.